The Microsoft Store synchronizer's default plan list points to MobiDrive in-app IDs that don't match the product IDs the Windows store listings use. Basic and premium plans, monthly and yearly, should resolve to their real store products, so that purchases and subscriptions map to the right plan.

Today `MicrosoftStoreSynchronizerConfiguration.Default` is built with `false` and two `PlanInfo` entries. One is a level 1 "basic" plan that is not best value. The other is a level 2 "premium" plan marked best value. Their `MonthlyInApp` and `YearlyInApp` hold short dotted names such as "mobidrive.basic.monthly". The store products are named in an "msstore.mobidrive-<tier>.win.<period>.<price>" form, so lookups against these defaults probably never match. I could leave the defaults alone and expect every deployment to override them through configuration. But the defaults are what runs when nothing overrides them, so they should carry the real IDs.

I'll only swap the four product strings. Level, Type, IsBestValue and the leading `false` argument stay the same. The new IDs include the price points (2.99, 19.99, 4.99, 39.99), so a price change in the store means new IDs here too. Any test or fixture that still uses the old dotted names probably needs a look. A test should check that `Default` maps each plan level and period to the matching msstore ID, and that premium stays the best value.